The text options panel keeps its own copies of values the controls and the tag already hold: whether range options are enabled, and the range's end entry. These copies are only kept in step at some points, so they can drift from what the panel shows. A text tag shows one entry, so its range should always end where it starts, and range enablement should always match the range options control. The code that stores the chosen transition and speed on the tag's current source is also written twice, in slightly different forms. Each value should have one source of truth.

Right now the panel has two private fields that shadow real state. `m_bRangeEnabled` is set alongside `mRangeOptions.Enabled` in the `RangeEnabled` setter and read back by the getter. `m_iEndEntry` starts at `ActiveDataEntry.ENTRYNUM_MIN` and is updated in only two places: during load, where `EndEntry` is set from `tagData.StartEntry`, and in `spnEntry_ValueChanged`, which chains `StartEntry` into `EndEntry` and the tag in one expression. Any other path that moves `spnEntry` leaves `EndEntry` behind. That includes setting `StartEntry` while the panel is loading or has no tag, when `Edit` skips its action. Nothing in the panel lets the end differ from the start, so the field only adds a way to be wrong.

For a text tag the end entry is by definition the start entry. So I make `EndEntry` a view onto `StartEntry`: the getter returns it and the setter assigns it. The setter then goes through `StartEntry`'s clamp between `ENTRYNUM_MIN` and `ENTRYNUM_MAX`, and moves `spnEntry`. Outside loading, that raises `spnEntry_ValueChanged`, which writes the entry to the tag through `Edit`. Callers that set `EndEntry` expecting only a stored number still need a look, because it now moves the start as well.

With that in place, the load code no longer sets `EndEntry`, and the spinner handler only writes `StartEntry` to `Source_ActiveDataTag`. `RangeEnabled` reads and writes `mRangeOptions.Enabled` directly. I still need to check one thing. A control's `Enabled` can read false when an ancestor is disabled even though it was set true. Any caller that reads `RangeEnabled` while the panel itself is disabled may see a different answer than before.

Storing the transition is the other duplication. `cmbSource_SelectedIndexChanged` captures `Transition` and `TransitionSpeed` before switching the source. It then writes both to whichever source is now current, so the transition stays with the text. `mTransitionOptions_TransitionChanged` writes only the effect type, taken from its event argument. I pull the branch on `IsTextEffect()` into one private method. It writes the panel's current `Transition` and `TransitionSpeed` to `Source_TextEffectTag` or `Source_ActiveDataTag`. Both handlers call it.

The source-change handler can drop its locals. `ShowSource()` runs between the capture and the write, and I should confirm it does not reset the transition controls. If it does, the captured values were doing real work and must stay. For the transition handler, writing the speed along with the type means the tag's speed is resynced from the panel. That is probably harmless but worth noting. I am also assuming the `Transition` property already reflects `eType` when the event fires, and that needs checking in the transition options control.

I deliberately leave `mTransitionOptions_TransitionSpeedChanged` writing only the speed. Routing it through the shared method would also write `Transition`. An effect number the list cannot show is displayed as None, so a speed change would overwrite that effect with None. I add a comment there so nobody "simplifies" it later.

Tests should pin down five things. Setting `StartEntry` or `EndEntry` leaves both reading the same clamped value, including out-of-range inputs. `RangeEnabled` round-trips through the control. A transition change stores both type and speed on the current source for text effects and active data. Switching the source carries the shown transition and speed to the new source. A speed change leaves an unlisted effect number on the tag untouched.